A DTM that observes a single attribute of a device-driver variable has no way to end that observation. The callback stays registered and keeps firing until the driver is torn down. Callers need to detach one observer of one attribute cleanly. The active-read path should also accept variable ids as the short values the read command now carries.

Right now this class only lets a caller register an observer through StartObserve and fire it through TriggerObserve. The registrations sit in two parallel lists, _alAttrId and _alObsCallBack, guarded by the SyncRoot of the callback list. Nothing removes an entry again. The new driver-access interface declares StopObserve, and the driver has to forward it down to this level. I'll add a StopObserve(iAttrId, observer) that walks both lists under the same lock and removes the first pair where the id matches and the callback is Equals to the given one. I compare with Equals rather than reference identity because a delegate built again from the same method and target compares equal under Equals, so a caller does not have to keep the original delegate around. When the list is empty afterwards, ObserverListExists comes off _enAttrFlags, so the flag stays accurate. An unmatched pair should just do nothing.

Separately, RdHdlCmd.ReadVarIds probably now hands back short[], and the local in the active-read loop has to change type to match. A test should cover three things. After StopObserve, triggering that attribute no longer calls the removed callback. A second observer on the same attribute is left untouched. The flag clears only when the last observer goes.